The schedule details page shows several free-text fields (project target, source, deliverables, acceptance criteria, remarks and receipt remark) by passing their text to the page's link-converting helper. When a field contains a backtick, a `${` sequence or a backslash, the text is shown wrongly or the field fails to render, because that text is read as script rather than as plain data. Every character a user typed, including newlines and quotes, should appear exactly as entered, and an empty or missing value should still render as a blank field.

Each of these six fields is written into an `x-html` attribute as `convertLinksToHtml(` followed by a backtick, then the raw property value (`Model.Project.Target`, `FromSourceCode`, `Deliverable`, `Criteria`, `Remark`, `Model.Schedule.ReceiptRemark`), then a closing backtick and parenthesis. The value goes through `WriteAttributeValue` with the literal flag set to false, so it is HTML-encoded. That handles the attribute boundary, but the browser decodes the entities before the expression runs, so the JavaScript sees the user's text unchanged inside a template literal.

That is the root cause. Inside a template literal a backtick ends the string early and leaves the rest as a syntax error. `${...}` is evaluated as an expression. A backslash starts an escape, so a Windows path like `C:\new` comes out with a newline in it. Any of these corrupt what `convertLinksToHtml` receives. HTML-encoding alone cannot fix this, because the problem sits one layer inside the attribute.

I want each value to reach the function as a proper JavaScript string literal. `System.Text.Json.JsonSerializer.Serialize` on a string produces exactly that. The result has its own double quotes, with backslashes, quotes and control characters escaped. The default encoder also turns `<`, `>`, `&` and non-ASCII characters into `\uXXXX` escapes, which JavaScript decodes back to the same text, so the Chinese content survives. The surrounding static parts then lose their backticks: the prefix becomes `convertLinksToHtml(` and the suffix becomes `)`, with their length arguments changing from 20 to 19 and from 2 to 1. I keep the flag set to false so the serialized string is still HTML-encoded. Its double quotes become `&quot;` in markup and are restored before the expression is parsed.

I considered two alternatives. Hand-escaping backticks, `${` and backslashes for template literals is possible, but it is easy to miss a case. Moving the text into a separate data attribute would restructure six blocks. Serializing keeps the same call shape and relies on a well-tested escaper.

Edge cases come next. Null values used to become an empty template literal. Serializing null directly would print the bare word `null`, which would reach the function as a null value rather than text, so each call gets `?? ""` to keep the empty-string behavior. Newlines used to appear literally inside the template; they now come through as `\n` escapes, and the `<pre>` still shows line breaks. The source-mapping offsets and the lengths of the expression segments stay as they are, since only the emitted text changes. Other views probably use the same backtick pattern with `convertLinksToHtml` and still need a look. The markup that produces this rendering also has to match, otherwise the next build will bring the backticks back.

A test should render the view with values containing a backtick, `${1+1}`, a backslash sequence, single and double quotes, `<script>`-like text, a newline, Chinese characters and null. It should then check that each attribute holds a valid JavaScript string literal that decodes to exactly the input, and that null gives an empty string. A browser-level check that `convertLinksToHtml` still turns URLs inside these fields into links would confirm the full path.